BallSpawner never actually unsubscribes from the level controller's start and finish events when it is disabled. A disabled or destroyed spawner keeps receiving OnStartLevel and OnFinishLevel and stays referenced by the controller. Unsubscribing in OnDisable should really detach those handlers.

In OnEnable, BallSpawner looks up the LevelController if it has none. It then subscribes two lambdas that set gameStarted to true or false. OnDisable tries to undo this with -= on new lambdas of the same shape. Those lambdas are separate delegate instances, and since each compiles to its own method they are probably not treated as equal to the ones added earlier. So the removal most likely does nothing, and the original handlers stay attached. Every enable then adds another pair, and the controller keeps the spawner alive after it is gone.

The fix is to subscribe named instance methods, LevelStarted and LevelFinished. Method-group delegates built from the same target and method compare equal, so -= removes them. The same lambda pattern shows up in several other controllers and should get the same treatment. A test should disable the spawner, raise the events, and check that gameStarted does not change. It should also check that repeated enable and disable cycles do not pile up handlers.